On a four-pane unit, the third gap's gas selector (cboGaz00) does nothing when the user changes it. The first two gaps already react. Picking "air" does not reset the gap label or redraw the glazing. Picking a gas fill does not open the fill dialog. Picking "ventilated" does not open the ventilated-gap dialog. The blind option and the sliding-frame checkbox are also not refreshed. The third gap should behave like the other two, including the rule that only one gap may be ventilated, so four-pane compositions can be entered and calculated correctly.

Today only cboGaz01 and cboGaz02 have change handlers. Each one refreshes the optional blind combo cboStore04 from the cboStore00 selection and from whether any gap is ventilated (index 2). Each one also disables or re-tests chkDisposition04 when a gap shows TradText162, dispatches on the selected index to the air, fill and ventilated paths, and finally calls Test_Allege_Obst. Gap 00 is the third gap of a 4-pane unit and has no handler, so its choice never reaches the globals or dialogs. I'll write cboGaz00_SelectedIndexChanged as a sibling of the existing two rather than merging the three into one shared handler. The bodies differ in which label, tag and index globals they touch, and keeping the same shape means the three gaps stay easy to compare.

The details are as follows. The handler exits early while Encoursdechargement is set, so loading a project does not pop dialogs. Case 0 puts TradText002 back in lblPourcentageDAire00, redraws the composition, clears D_LameDaireVentile and sets Index_cboGaz00 to 0. Case 1 tags frmRemplissageLameDAir with 0 and shows it only when flagGaz00 is true. Case 2 is allowed only if neither cboGaz01 nor cboGaz02 is already ventilated; otherwise it shows TradText199 and sets the selection back to 0. That reset fires the handler again through case 0, which is acceptable because the label and index then match "air". When case 2 is allowed, frmLameDAireVentile gets Tag 0 and Index_Lame_Ventile 0. Its cmdOk then writes slot 2 − 0, so gap 00 takes table slot 2. I should check whether that form reads Tag or Index_Lame_Ventile on Load, since here Show happens before they are set. The ventilated form's summary comment names only cboGaz01/cboGaz02, so it probably needs updating. flagGaz00 and Index_cboGaz00 also need to exist as declared globals.

Tests should check each index for gap 00 with the resulting label text and index global, and the refusal when another gap is already ventilated. They should also check cboStore04 visibility against the cboStore00 bounds, chkDisposition04 being unchecked and disabled for TradText162, and that no dialog appears during loading.